Subsidiary links between companies can be created and deleted, but there is no way to start a blank link for the entry form or to change the capital percentage of an existing link. Correcting a percentage means deleting the link and creating it again. That is clumsy and loses the change history. I want the screen to be able to prepare a new link with neutral defaults, and to edit the percentage in place. The edit must still refuse any value that pushes the subsidiary's total ownership over 100 %, and the change must be recorded in the modification trace.

The business class already has an add path that ends with a Rollback label, and a Delete region with Remove_Filiale, but nothing for preparing a row or updating one. I want to follow the pattern the other app classes use. A New_Detail-style routine clears the dataset and adds one crmd_filiale row: id_filiale at 0, id_env taken from mv_id_env, and zero for the parent company, subsidiary company, relation and percentage. Beside it goes a targeted update for the percentage.

Other classes save a whole dataset through Extract_Changes. Only one column changes here, so I trace just that column with mv_appModif.Trace_Update. I get its id through ColumnName_2_IdColumn on a freshly identified crmd_filialeDataTable. For the ownership check I reuse ValiderPourcentage. Rather than the new value, I pass the difference between new and old, so the link's current share is not counted twice. The old value is an Int32 and the new one a Byte, so I convert to CInt before subtracting. Even without it, lowering a percentage would not underflow a Byte, since VB widens the Byte to Int32 for the subtraction. A negative delta has to pass, and I need to confirm that ValiderPourcentage accepts it.

I validate after BeginTransaction, so the total it reads matches what gets written. Then I trace, then write. A failed trace or write copies the error message and jumps to Rollback; a failed percentage check jumps there directly. A failed Commit returns False without a rollback, as elsewhere. mv_dlData.Update_Pourcentage probably has to be added to the data layer, which still needs a look. Tests should cover these cases. A raise within the limit is saved and traced. A raise that pushes the total past 100 returns False and writes nothing. Lowering a value works. The exactly-100 boundary behaves as ValiderPourcentage defines it.